In the hardware type converter, the local variable holding the hardware info mapping service is named `hwLibrary`. That name suggests a library rather than the `IHardwareInfoMapping` service it actually holds. Give it a name that says what it is, so the constructor reads clearly. Keep the converter's behaviour exactly as it is.

The `HardwareTypeConverter` constructor resolves an `IHardwareInfoMapping` from Splat's `Locator.Current` and stores it in `hwLibrary`. It then sets a fixed name, "Generic", and a fixed description for `HardwareType.Unknown`. After that it loops over `GetSupportedHardwareTypes()` and fills the name map from each non-null `GetHardwareInfo` result. Calling the variable a "library" is misleading, because it is only a mapping service. I want to rename it to `hardwareInfoMapping`, which matches its interface type. This is part of a wider naming cleanup; in the other converters, names like `value1` and `date` are being replaced with `onlyRuntimeOptions` and `years`.

This is a pure local rename, so the only places to update are the declaration and its two uses in the loop. Logic, ordering and null handling stay the same, and I keep `hwType` and `hwInfo` as they are. No new test is needed. Existing tests that check the display names built from the registered mapping should still pass unchanged.